The logger has two misleading private names. The field holding the date/time format for the log line prefix is spelled "_logPrevixFormat", a typo for "prefix". In AddPrefixToLogMsg, the local "method2Log" actually holds the caller's module name, not a method. Anyone reading or maintaining the prefix-building code is likely to be confused by these names. Please rename both to match what they hold. The log output, the configuration keys read from AppSettings (including "LogPrefixFormat") and all public behaviour must stay exactly as they are.

The static initialiser reads the "LogPrefixFormat" app setting into a private static string called _logPrevixFormat. AddPrefixToLogMsg then uses that field to format DateTime.Now at the start of every log message. The config key is spelled correctly, so the field name is just a typo. In the same method, the caller's MethodBase is taken from a fixed stack frame. The code stores methodBase.Module.Name in a local named method2Log, while a separate local, methodName, holds the reflected type and method name. With those two names side by side, it looks as if method2Log carries method information, but it carries the module.

I'm renaming the field to _logPrefixFormat and the local to moduleName. Both are private, so this is a pure rename. The field is assigned in the initialiser and read when the prefix is built, and I need to update both places. The local is declared once and used once, in the string.Format that builds "[{0}][{1}:{2}{3}] - {4}", and its argument position stays the same. I'm not touching the AppSettings key, because existing config files depend on it. A bigger restructure, such as moving the prefix format into its own setting object, would go beyond what's needed.

I still need to search the project for any other uses of _logPrevixFormat. A derived class could reach it through reflection or a partial declaration, though as a private field it probably isn't referenced elsewhere. Nothing else should change. The frame index logic and its comment about depth sensitivity stay as they are, and so do the level-letter switch and the parameter list building.

A test should pin down that the output format is unchanged. With a known LogPrefixFormat configured, a message logged through the public overloads should start with the formatted timestamp followed by " > ". It should then show the level letter, the module name, a colon, and the fully qualified method name with its parameter list, then " - " and the message. Comparing this output before and after the rename confirms the change is behaviour-neutral.